The UI tests build their own frmSearch with New. That copy is not the search window the program itself opens and uses. Tests that open the search window should drive the program's own instance, so that what they check matches what a user actually gets.

Today the tests in this class do `Dim s As New frmSearch` and then show that fresh form. So does code in the search, subscriber-card and index test classes. The program probably reaches its search window through the default form instance, `My.MyProject.Forms.frmSearch`. Other forms such as frmSichot and frmManuyExtra are likely to interact with that instance, not with a separately constructed copy. A test-owned copy can therefore drift from real behaviour. I want one helper in the Ui module that fetches the default instance on the UI thread inside `Run` and returns it. Each test class then calls that helper and does not construct a form itself.

Reading the default instance has to happen on the UI thread, because that access may create the form. That is why the helper wraps it in `Run`. A drawback is that the instance outlives a test unless it is closed or reset. This probably depends on `Start()`, which still needs a look. The new frmSichot and frmManuyExtra tests should pin down that buttons on the real search window open those forms for the selected subscriber.